On the strength panel, each attribute (strength, speed, physical, agility, force, awake) stops accepting points at 50. The add button for an attribute turns non-interactable there even when the player still has unspent points. Players who have earned plenty of points cannot put them anywhere once their attributes reach that limit. Each attribute should instead accept points up to 100, so accumulated points stay spendable and characters can keep growing.

Right now the refresh method in TStrength_Plane sets each Add_*_Point_Button's interactable state from two conditions. The player must have unspent points (Point > 0), and the pending value for that attribute (FStrength_Point, FSpeed_Point and so on) must be below 50. The Sub buttons only compare the pending value with what GameData.Instance already stores, so they are unaffected. The cap itself is the literal 50, repeated six times in those conditions. That literal is the limit players run into.

The smallest fix is to raise the literal to 100 in all six Add conditions and keep the comparison strict, so an attribute can reach 100 but not pass it. I could pull the number into one shared constant, but the Point > 0 checks in this method use a literal too. It is more important that the six buttons stay consistent, so I will change them together and make sure none is missed. Other places may also enforce 50: the handler that increments a point, server-side validation, or any UI text that shows the maximum. Those probably need the same change and still need a look, or the button will allow a value that gets rejected or clipped somewhere else.

A test should put an attribute at 99 with points left and check that its Add button is interactable. It should then add one point and check that the button becomes non-interactable at 100 while the other attributes' buttons still work. It should also check that Add buttons are disabled when Point is 0, whatever the attribute values are. The title-scene tests already give a way to run the scene with seeded player data.